The weather component looks up the snow and rain collider plane transforms in a roundabout way. Each lookup fetches a Transform and then asks it for its own Transform component again. This happens at startup and whenever the rain or snow prefab is switched. The lookup should be simplified to the direct result, with snowPlane and rainPlane still pointing at the same child objects as before.

In WeatherSystem, snowPlane and rainPlane are assigned by calling FindChild("Collider_PlaneTransform") on the current snow or rain object and then chaining GetComponent<Transform>() on the result. This is done in the setup code around the fulmine assignment and again in the two methods that swap currentRain or currentSnow by index. FindChild already returns a Transform, so GetComponent<Transform>() on it just returns the same object. It is a redundant component query each time, and it makes the code read as if a type conversion were happening.

I'll drop the chained call in all three places and assign the FindChild result directly. The fields end up referencing the same transforms. The rain and snow ParticleSystem lookups on "PS_RainStreak" keep their GetComponent<ParticleSystem>() because that one really does change type. One edge case: if the child is missing, FindChild returns null. Today GetComponent would then throw right away. Afterwards the field is simply null, and the failure shows up wherever the plane is first used. That usage still needs a look, though with valid prefabs nothing changes. A quick play-mode check should confirm that switching rain and snow variants still moves the collider planes correctly.